In the external video post-production window, the processing handler keeps the chosen Real-ESRGAN model in a local value whose name is too close to other Real-ESRGAN identifiers in the same window, and probably collides with one of them. This makes the handler hard to read and may stop it from compiling. I want the local renamed to something that cannot be confused with anything else in that scope. Behaviour must not change: the same model reaches the Vulkan pipeline, the plain Real-ESRGAN upscale, the status text and the saved job settings.

The run handler reads the selected model once via `esrganModelName()` into a local called `esrganModel`. That value is passed to `RifeRealEsrganVulkanPipeline.ProcessExternalAsync` and to `RealEsrganUpscale.ProcessExternalAsync`, shown in the status line "Real-ESRGAN verarbeitet Bilder (…) …", and written to the settings dictionary under "realesrgan_model". It is written there only when `esrgan.IsChecked == true`; otherwise the entry is an empty string. The name `esrganModel` sits right beside `esrganModelName` and the `esrgan` checkbox. It probably also matches a control or field elsewhere in the window, such as the model picker, and that still needs a look. In C# a local that reuses an enclosing name can hide the other one or cause a compile error. Either way it is confusing to read.

I will rename the local to `modelName`. It is short, stays inside this method, and does not echo the control names. The other option is to call `esrganModelName()` again at each use. But reading the value once before the long async work keeps every stage and the saved settings on the same value even if the UI changes meanwhile, so I keep the single read.

Every use must switch over together: the declaration, the Vulkan call, the status text, the plain upscale call and the dictionary entry. I will let the compiler confirm that no other reference to the old local remains in the method. Nothing outside the method should depend on a local's name. A test, or a manual check, should confirm the behaviour is unchanged: both pipelines get the selected model string, the status text shows it, and "realesrgan_model" holds it when Real-ESRGAN is checked and stays empty when it is not.